On a first start, when no server is set yet, opening the backup tab fails to read the server image list and leaves that list unusable. After a server is configured, refreshing still leaves it unusable, even once the images load. Users should be able to pick and install server images again as soon as a refresh succeeds.

The code that fills `lvServerImages` loops over the names read from the server and adds each non-empty one as an item. It has a catch for failures. That failure path probably disables the list view, since the symptom is a list that stays dead after the first failed read. The success path never sets `Enabled` back, so a list disabled once stays disabled for the life of the form. The simplest fix is to enable the list at the end of the successful read, right after the items are added. The list then follows the outcome of the latest refresh, and there is no extra state to track elsewhere.

The existing test sets a valid `Common.ServerUrl` before opening the form, so it never hits this. I'll change it to open with an empty URL, then set the real address and click `btnBaRefresh` twice. It should assert that `srv.Enabled` is true before checking the items and installing. The cleanup in finally should only delete the local directory if it exists, so a failure earlier in the test doesn't throw a second time from there.